The mapping helpers between API models and data models cast every SortOrder value to int. The same pattern is used for sync status and sync action fields in the task worker. These casts hide what the fields really are and make the code noisy. The data model should carry its real types, so that values move between layers without conversions.

The helper copies SortOrder between workflow, step-option, API and data models. Every copy casts it with `(int)`, both into the API model and into the data model. That suggests the property types on one side differ from the other, or that the data model holds a wider or enum type. Related code in the task worker does the same thing for SyncStatus and SyncAction, casting `TaskSyncStatus` and `SyncActionType` to int for assignment and comparison.

Once the data model properties carry the same types as their sources, the casts become redundant, and I can assign SortOrder directly in all four mappings. I prefer this to keeping the casts, because a cast can silently truncate or hide a type mismatch, while direct assignment makes the compiler check it. I still need to confirm that SortOrder has the same type on both API and data models, so that no nullable or narrowing conversion is left. I should also confirm that storage and serialization of the retyped properties still round-trip. A test should map a workflow with steps and options both ways and assert that SortOrder values, including zero and large values, are kept as they are.